Clean up a few spots in the form designer code that carry throwaway temporaries and terse names, such as a value dictionary loop and a type-instantiation helper. The aim is easier reading with no change in behaviour.

The loop over Items in the dictionary deserialization turns each XmlDictionaryItem key and value back into objects with DataObjectFromXmlExtender. It keeps the value in a variable named val, copies its string form into tempStr only to compare it against NullableKey, and sets val to null on a match before adding the pair. The helper that builds an instance from a resolved type stores Activator.CreateInstance's result in a local and returns it on the next line. Neither temporary does anything. I'll rename val to value, compare value?.ToString() to NullableKey directly, and return CreateInstance's result straight away.

The null-conditional stays, so a null value still gives a null string and does not match NullableKey, unless NullableKey is itself null, which I should check. The early return of null when type is null is unchanged. GlobalInvoke in the WinForms designer host has the same leftover local, so I'll tidy that too. Since behaviour doesn't change, existing round-trip tests should pass as they are. It's still worth pinning down that a value that deserializes to NullableKey comes back as null.